Optional GUID query parameters are parsed with the same hand-written "empty means no filter, otherwise parse" expression, copied across the service filter methods. The copies can drift apart and make each filter harder to read. Every optional GUID filter should behave the same way, expressed once in one shared place.

In GetSessions the ProductGuid filter value is built inline. If productGuid is null or empty it passes null, which the Filter treats as "no condition". Otherwise it calls Database.Guid(productGuid, "productGuid") and boxes the result. The same ternary appears for tokenGuid, grantGuid, hasGrantGuid, privilegeGuid and in the auto-provisioning query. The log service even has its own private Product helper for it. Optional UIDs already go through Database.OptionalUID, so I'm adding a matching Database.OptionalGuid(value, name) and calling it everywhere.

The helper must keep the current rules. Null and empty both yield null. Anything else goes through Database.Guid, so the same parameter name shows up in the error for a malformed value. Whitespace-only strings are still not treated as empty, as before. The private Product helper goes away, and its callers call Database.OptionalGuid instead. While touching the log service I'm also moving its time-window helper onto Filter.

A test should pin down that null and "" add no WHERE clause, that a valid GUID binds, and that a malformed one fails naming the parameter.